The aiming target decides which target to move to next from the global hit count, `Counter.roundHits`. When that count is off, for example after a miss, a machinegun double hit, or a test that sets it directly, the aim lands on the wrong target or fails to move. The target should advance through the targets in order based on its own progress, and a double hit should skip ahead by two.

Right now `moveTarget` looks up `"Target" + (Counter.roundHits + 1)`. If that object exists, it moves `aim` there and resets `kick`. `moveTarget2` just calls `moveTarget`, on the assumption that `roundHits` has already gone up by two. So the script has no notion of which target it is on. It trusts a counter it doesn't own, and any mismatch between hits and the target actually aimed at sends it to the wrong place. To fix this I'll give the script its own `number`, starting at 1. `moveTarget` and `moveTarget2` will then go through one helper that aims at `number + 1` or `number + 2`. The helper updates `number` only when `GameObject.Find` actually returns a target. Past the last target, the aim and `number` stay as they are, and the helper still calls `Place`.

Some tests relied on the old coupling and need updating. One sets `Counter.roundHits = 4` and then called `moveTarget`. It now has to call `moveTarget2` twice to reach the fifth target. Another ran 11 seconds in one go. It should now step every 3 seconds and assert that `aim.transform.position.x` matches each target in turn, from the second to the fifth. That test also needs to move `targets[4]` rather than `targets[0]` to force the fault.